The pointstick button settings code compares the left, middle and right button assignments against the bare number 5 to decide whether a button is set to launch a program. Nothing in the code says that 5 means "run an executable", which makes the logic hard to read and easy to break if the action numbering changes. Each check should name the action it tests for, and behaviour must stay the same.

Right now, in the view model, after the selected item is set for each of the left, middle and right buttons, the code checks whether setting.iLeftButtonAssignment, iMiddleButtonAssignment or iRightButtonAssignment equals 5. If it does, it takes the file name without its extension from the matching exe path on m_pointstickButton to get the action name. The 5 is a hard-coded value that quietly stands for the "run program" action. The ClickActionType enum already has a Run member, so I will compare each assignment against (int)ClickActionType.Run. I am not adding a new constant. I am also not changing the setting fields to the enum type, because that would touch the settings structure and whatever loads and saves it.

The one thing I must confirm is that ClickActionType.Run really has the value 5. If it has no explicit value, I need to make sure that the order of the enum members puts Run at 5. Otherwise the behaviour would change without anyone noticing. It is probably worth checking the file for other places that use 5 for the same meaning. A test should set each button's assignment to Run with an exe path and check that the action name comes out as the file name without its extension. It should also check that other assignment values do not go down this branch.